The code that reports layouts and saw cuts to callers is hard to follow because the values it reads have meaningless names. A layout's stock range, a cut's start and end points, and the cut table's part count, cut count and stock index all sit behind opaque struct and method names, with coordinates held in fields like double_0 and double_1. Anyone checking how a cut's X and Y reach the caller has to guess. These names should say what they hold, with no change to any count, coordinate or return value.

At present, the layout accessors take an index, check it against GetLayoutInfo().Count and read firstStock and stockCount from a FentavanGStruct3 entry. One returns them through out parameters. The other uses the entry to work out a used height and area. GetPartCutsCount maps the part through LinearToUserCutIndex and returns 0 when method_33() is null or the index is outside method_0(). Otherwise it returns vmethod_3(index). The cut reader checks the same bounds and rejects a cut index at or beyond GetPartCutsCount. It then takes the stock from vmethod_2 and fills two FentavanGStruct0 values through vmethod_4, copying double_0 into the X outputs and double_1 into the Y outputs.

The logic is fine. The names are the problem: nothing in FentavanGStruct3, method_0 or vmethod_4 says "stock range", "part count" or "get cut". I could add comments or wrap the calls in local helpers, but that leaves the opaque names on the types and on the optimizer overrides. GridBoardOptimizer.GetCut, for example, writes the same points, and its kerf and trim arithmetic is already hard to read with double_0 and double_1. So I rename at the source: the struct becomes a point with X and Y, the layout struct becomes a stock range, and the cut-table members become GetPartCount, GetCutCount, GetPartIndex and GetCut. The callers here then read as intended.

The mapping has to be exact. double_0 is X and double_1 is Y. vmethod_2 gives the stock and vmethod_3 the cut count, so swapping any of these would silently corrupt the output. The point type must stay a value type passed by ref, so the in-place writes and the kerf clamping keep working. Every override and caller of the cut-table members has to move together, including GridBoardOptimizer and probably other BoardOptimizer subclasses, along with any other reader of the layout struct. Those remaining callers still need a look.

Tests should check that behaviour is identical. GetPartCutsCount should return 0 for a null table or an unmapped part. The cut reader should return false when the part index or cut index is out of range. For a known layout, the stock and the start and end coordinates should be unchanged. The grid case works well here: the optimizer's comment gives 23 for cell 2 at size 10 with a kerf of 4 and a trim of 5.